When a token renewal fails because the session is gone, the service signs the user out. There is a race here. A fresh sign-in can finish between the generation check and the sign-out, and the stale renewal then wipes the new session. The sign-out should only ever clear the session the failed renewal belonged to.

Right now the failure path reads `generation == _generation` under `_gate` and stores the result in `stillCurrent`. Then it releases the lock, and only after that does it await `SignOutAsync()`. The check and the sign-out are separate steps with no lock held between them. A sign-in that completes in that window bumps the generation, but the stale `stillCurrent` is still true, so the new session gets thrown away. That is exactly the case the comment says the check exists to prevent.

My fix is to start `SignOutAsync()` inside the lock and keep the returned task. I await it only after the lock is released, because `await` is not allowed inside a `lock`. This relies on `SignOutAsync` clearing the session synchronously under `_gate` before it first yields. It also relies on the lock being reentrant, which a C# `lock` is on the same thread. I still need to check that `SignOutAsync` really does the clear before any await. `SignInRequiredException` is still thrown in both cases. A test should interleave a sign-in with a failing old renewal and confirm the new session survives.